The in-game soundtrack behaves badly. Danger music is meant to play while a creature is targeting the local player, but once it starts it does not stay on: on later ticks the game acts as if there were no danger. Fades do not fade. Music jumps to full volume, or switches tracks, within a single frame instead of easing in over time. The ambience track never plays again once it has played, and the fade-out is triggered again on every tick. I want danger music to hold for as long as the threat lasts, real gradual fades, and ambience that comes back periodically.

In the in-game and outro states, the update sets `danger` to false. It only checks whether a creature targets the local player when `_currentTrackType` is not `INGAME_DANGER`. So once the danger track is chosen, no check runs, `danger` stays false, and the next tick drops into the no-danger branch. That branch either starts ambience or, while `our_source.volume > 0`, starts a new `FadeOutSource` coroutine on every tick. `IntroduceMusic` and `TransitionMusic` loop with `while (true)` and never yield. They run to completion inside one frame, so volume reaches 1 at once, and nothing is gradual.

The fix for detection is to run the creature check on every tick. I'll guard it on `!danger`, which is always true at that point, rather than on the current track. Both fade coroutines need a `yield return null` at the end of each loop pass, so the 0.01-per-second step happens once per frame.

Once fades take real time, overlapping coroutines matter. A danger transition could run while an ambience transition or a fade-out is still going. I could keep a handle to each coroutine and stop them one by one. Because every place that starts music owns the whole audio source, it is simpler to call `StopAllCoroutines()` before each `StartCoroutine` in the danger, ambience and fade-out paths. The fade-out must also stop restarting on every tick. I'll start it only when the current track is neither `INGAME_AMBIENCE` nor `NONE`, and set the type to `NONE` when it starts, so it fires once.

Ambience is started with `loop = false`. If `_currentTrackType` is still `INGAME_AMBIENCE` when `_lastAmbienceTime` passes 1800, it would never restart. So I'll also let it restart when `our_source.isPlaying` is false. Leaving ambience out of the fade-out condition means a playing ambience clip finishes on its own instead of being faded.

The menu boot test currently expects volume 1 after two frames, which only holds because of the non-yielding loop. It should now assert the menu clip and playing state, plus a small volume range showing the fade-in has only just started. I should probably also check that `FadeOutSource` yields per frame, or the same one-frame problem remains there.